Cloning an aggregate-function argument returns null today, so any copied argument list silently loses its aggregates. Calling ToString on a field argument that was built from a field name alone throws, because no column is attached. Both should work. A clone should be a real aggregate with the same field name, function type and field. ToString should give the field name when no column is bound. Argument lists are cloned and printed routinely, and these two cases break that.

The base Argument.Clone switches on type and returns null for Function, unknown types and ArgumentType.AggregateFunction. Its documentation admits this. The base ToString for ArgumentType.Field reads field.ColumnName and throws when Field is null. That is exactly the state FieldArgument(string) leaves behind, since that constructor only records FieldName. Both failures come from subclass data the base class does not know about. So I want the fix in the subclasses rather than more cases in the base switch. Argument.Clone cannot build an AggregateFunction with its AggregateFunctionType without downcasting, and Clone is already virtual. AggregateFunction is sealed, so an override there is clean. It builds a new AggregateFunction from FieldName and AggregateFunctionType and copies Field, which is a reference copy of the column, not a deep one.

For ToString I override in FieldArgument. It returns FieldName only when Field is null and Type is ArgumentType.Field, and otherwise defers to base. That keeps the ColumnName path for bound fields unchanged. The Type check matters because AggregateFunction inherits this override, and its Type is AggregateFunction, so it still takes whatever the base does for that type. Cloning a plain FieldArgument still yields a bare Argument. I leave that as is and reword the doc comments so they match. Tests should check that a cloned aggregate is non-null, has the same type, field name and field, and is a distinct instance. A name-only FieldArgument should print its FieldName, and a bound one should print ColumnName.